The player movement controller's lane-switch and jump code is hard to read. It uses throwaway names like `v` and `f` for the current and target positions. It also builds a temporary vector, `jumpPos2`, only to read its y value, which is just the transform's current y. The wanted outcome is code that says what it means, with descriptive names and no pointless intermediates. Lane shifting, jump ascent and descent must behave exactly as they do now. This is part of a wider naming cleanup across the game's scripts.

In the lane-switch code, `v` holds `transform.position` and `f` starts as a copy of it. `f` is then overwritten with `playerBounds.LeftLane()`, `MiddleLane()` or `RightLane()` depending on `newLane`. The code lerps x from `v.x` toward `f.x` by `Time.smoothDeltaTime * LANE_SHIFT_SPEED` and keeps y and z. Once the gap in x falls below 0.1f, it commits `currentLane`. I'm renaming these to `currentPosition` and `targetPosition`. The default, where the target equals the current position, and the 0.1f threshold stay the same.

In both jump branches, `jumpPos2` is built from `jumpPos.x`, `transform.position.y` and `jumpPos.z`, and only its `.y` is ever read. That y is simply `transform.position.y`, so the ascent check `groundJumpHeight - jumpPos2.y` becomes `groundJumpHeight - transform.position.y`. The descent calculation becomes `transform.position.y - groundPosY`. The values are identical because nothing between building the vector and reading it moves the transform. `jumpPos` itself is probably still used elsewhere in the class, so I leave it alone and only drop the temporary.

I'm not adding helpers or changing the structure, because the aim is readability with zero behavioural risk. The same style of rename goes into the other scripts being tidied alongside this one, such as clearer names in GameController, GroundController, UIController and ClockPartsCollectionMenu. There is no new logic to test. A regression check should confirm three things: lane shifts still ease toward each lane and settle on the 0.1f threshold, the jump still stops rising at the 0.2f margin below `groundJumpHeight`, and the fall still uses the same `groundJumpDiff` with the 0.25f retardation factor.